The "kill every enemy, then wait for the level to end" step is written out more than once in the test suite. The level-end tests keep their own private helper for it, and the engine-rules tests inline the same loop and wait twice. The tests should share one definition so the damage amount and settle time can't drift apart between suites.

Right now LevelEndTests has a private static DefeatEnemies. It walks Play.Manager.personAccounts.enemies and calls personController.TakeDamage(1000) on each one, then calls Game.Wait(1.2f) so the game can move into LEVELCOMPLETE. EngineRulesTests repeats those same three lines twice in its star-rating test, once after each curHealth assignment. If someone later tunes the damage or the 1.2-second wait in one place, the other copies quietly go stale and the tests start disagreeing about when a level has ended.

The shared Play helper class already exposes Manager and Player and already has flow steps that end in a Game.Wait, so a DefeatEnemies there fits naturally. I'll add it to Play and delete the private copy in LevelEndTests. Its three call sites, including the one after retry, will use Play.DefeatEnemies, and the two inline loops in EngineRulesTests will change to match. The helper should keep exactly the same behaviour: the same 1000 damage, iteration over the same enemies collection, and the same 1.2f wait. Existing assertions on LEVELCOMPLETE, stars and coins should then pass unchanged and need no new tests.